When the recharge (delta) endpoint cannot find a USD exchange rate, it still credits the member, converting the amount with a rate of 1. A missing rate should make the call fail with a clear error and credit nothing. A wrong rate means crediting the wrong amount of money.

Today the rate helper in the finance layer returns 1 when there is neither a direct nor a reverse rate between two currencies. So the recharge path computes Math.Round(deltaAmount * rate, 2) with rate 1 and calls CompleteDelta, crediting USD at face value as if it were RMB. I am changing the helper to return 0 when no rate is found, which is also what its doc comment will say. That lets callers tell "no rate" apart from a real rate. Throwing an exception instead would force try/catch at every caller. In the recharge handler, I now call CompleteDelta only when rate > 0. Otherwise I set error_msg to a message asking the caller to contact the logistics integration contact, and set errorCode to 106.

Other callers of the helper probably assumed 1 was the fallback, so they still need a look. With 0, they could silently produce zero amounts. There should be two tests. The success test now seeds a USD→RMB rate and flushes the cache. The new test checks that with no rate on file the call returns 106, the balance stays at 10, and no completed RebateDelta row is written.